Opening a saved settings file fails when the file cannot be written to, for example a file on read-only media, one shared from a protected location, or one marked immutable, even though loading only needs to read it. The user gets an error instead of the saved settings. Opening should work for any file the user can read, and the existing test for the different-device-version prompt should prove this by loading a file that nobody can write to.

The load routine first checks that sPath is not empty and then checks File.Exists(sPath). It then opens the file with new FileStream(sPath, FileMode.Open) and deserializes it with a BinaryFormatter. That FileStream constructor asks for read/write access by default. So a file the process may read but not write raises an exception, and the load never reaches the deserializer. The load only reads, so the fix is to request FileAccess.Read explicitly. I prefer this to a File.OpenRead-style rewrite because it keeps the surrounding try block and stream handling exactly as they are. The save path probably still needs write access, and I leave it alone.

For the test, I reuse the existing scenario in which the good file comes from another device version. Answering No keeps numBoxATS12 at 50, and a second open loads 77. Before those clicks I make the file unwritable by running chattr +i on it through Process.Start, which adds a System.Diagnostics using. I restore it in a finally block with chattr -i so that cleanup can delete the file even if an assertion fails. The clicks and their assertions go inside the try. The checks on curOpenFile and the status label stay after the finally. chattr only works on Linux filesystems that support it, and setting the immutable flag usually needs elevated rights, so this test probably needs a suitable environment. That limit is worth checking on the machines that run the suite.